Interactive densitometric measurement has three problems. A temporary image object is created for each measurement pass and never freed. Features with a user-defined unit never get their unit recorded next to their name, localized name and unit type, so results show no unit for them. Re-initializing the feature set leaves earlier measure objects in place, so they pile up or appear twice. The wanted outcome is to release resources correctly, label units correctly, and make initialization repeatable.

In the densitometric measurement routine, measure2dDensitometric.Image is set to a fresh Image2d just before the region is assigned. That object is never held anywhere, so it can never be disposed. It leaks on every call. I want to keep a reference to it. After the existing cleanup, where Image is set to null inside a try/catch that swallows errors, I check whether the measurer still points at that same instance. If it does, I clear it, and then I dispose the placeholder. The identity check matters because if the null assignment in the try block failed, the measurer would otherwise keep a disposed image. I don't want to dispose whatever the measurer currently holds, because the per-channel loop may have swapped in an image it does not own.

In the feature-selection code, four parallel lists are filled: featureNames, localizedFeatureNames and featureUnitTypes are appended, but featureUnits is not. I append DisplayUnit when MeasureUnitType is User, and an empty string otherwise, so all four lists stay index-aligned. Whatever reads featureUnits probably assumes that alignment, and I should confirm it. Init() rebuilds measureObjects from FeatureManager.Instance.AvailableMeasureObjects but never clears the list first, so I clear it at the start. Tests should cover three things: calling Init twice gives no duplicates, a User-unit feature reports its unit, and the placeholder is disposed and no longer referenced after measuring.